The GpsToolkit objects behind our coordinate work (the projection, the grid parameter sets for the viewer, its UTM zone and the projected grid, and the constants and utilities used for unit conversion) are not created in a plain way. Each one is made from a class id string fetched by number from an unclearly named lookup table, and that string is then resolved at run time. This is hard to read, hard to check, and fails late and vaguely when something is wrong. I want each object created directly from its toolkit type, with the same setup afterwards, so grid handling stays as it is today.

Right now InitGpsVars and the unit-factor routine create every GpsToolkit object the same roundabout way. They call A.c70fc0dafe510d05d670ec1ec5f20e7bd.c68315257dd015e72e833242b15296989 with an integer (18098, 12554, 18579, 18652), build a Guid from the returned string, resolve a type with Marshal.GetTypeFromCLSID, call Activator.CreateInstance, and cast to GpsProjection, GpsGridParameters, GpsConstants or GpsUtilities. The three grid parameter objects all use the same index, 12554. None of this shows which COM class is meant. A wrong or unresolved string fails as a Guid format error or a failed cast, not at a clear point. The new partial class files already work against these fields through the typed GpsToolkit interop (CE_SetGEZoneGridParameters calls InitGpsVars, then LoadFromId on m_gpsGEZoneGridParameters), so the typed types are what the rest of the class depends on anyway.

My plan is to construct each object with `new` on its interop type. That binds the class id to the toolkit's interop metadata, not to a table entry. It also lets the compiler check that the declared field type and the created object agree, which the cast only did at run time. I could keep late binding and replace the table call with a literal Guid, but that repeats a class id the interop assembly already knows. It also keeps the untyped cast. I am leaving the RegistrationCode assignment on the projection as it is, since it is not about object creation. Everything after creation also stays the same: LoadFromId(4326) and Id = 4326 on the viewer grid, the m_objGpsGEGrid and m_objGpsGEZoneGrid aliases, and the projected grid left with no id loaded.

Some things need a look. If GpsProjection and the others are interfaces, `new` only compiles when the interop assembly marks them with a coclass, so I need to confirm that, including with embedded interop types. The toolkit still has to be registered, so a missing registration now shows up as a COM exception at the `new`. If nothing else in the file uses Marshal, the InteropServices import may be left only for the attributes, which is fine.

A test should run InitGpsVars on a fresh instance and check the following. All four grid and projection objects exist. The viewer grid reports Id 4326. The projected grid reports Id 0 until CE_SetGeoRefParams or CE_DefineUTM loads one. A second call keeps the same objects. It should also check that the unit-factor routine, with a projected grid in metres, returns its input factor unchanged.